The scene-building code for each level repeats the same result-popup button setup: the ad-double button, the bux-double button with its price and icon, and the play-again button. It also keeps its own copies of the rect-size and wall helpers. Only the restart label and the wall art differ. This copying lets the levels drift apart. I want a single shared version of these helpers, with each level behaving as it does now.

In this file the first level's result popup builds WatchAdButton with its "Double for an ad" text, then DoubleResourcesButton with BuyPriceText and a BuxImage child using "UI/Bux", then RestartBtn labelled "Play again". Each piece is assigned to the popup's field of the same name. The second level does the same with "Replay" and has its own SecondLevelWall and SecondLevelRect. This file also defines private LevelRect and LevelWall, and both are used only by level code. So I will move LevelRect and LevelWall into the shared partial Scene part. LevelWall gets an optional art path so the second level's walls can use "LemonadeLevel/Wall" while these walls stay blank.

The button block becomes one shared helper that takes the popup and the restart label. Because the popup types differ, it sets each field by reflection, using the name of the created object. That only works if the popup classes have public fields whose names match the object names exactly, so I need to check both popup classes. A test should build both levels and check that every field is non-null and parented as before, that the restart labels are unchanged, and that the walls without art still have no sprite.